UIResourceDungeonPage reads MSG_DUNGEON_TYPE values as resource dungeon scene ids. Today the enum numbers its members 0 and 1 by declaration order, so comparisons against real scene ids never match. The gold and exp members need to carry the ids UIItemPathFindPage uses for those dungeons.

Right now MSG_DUNGEON_TYPE gives MSG_DUNGEON_SYSTEM_TYPE_COIN_ADV the value 0 and MSG_DUNGEON_SYSTEM_TYPE_EXP_ADV the value 1, only because of declaration order. UIResourceDungeonPage reads these names as the scene ids of the gold and exp resource dungeons. UIItemPathFindPage finds those dungeons as 30002 for gold and 30001 for exp. So any check that compares a dungeon id with these members fails, and one that casts them hands on 0 or 1 instead of a real scene. I am setting the members to those ids directly. Reordering the declarations would not help, because no ordering produces values that large.

Related enums that were numbered by order, such as PilotType and ItemQuality, are being tied to their real sources in the same way. I still need to check whether any caller uses MSG_DUNGEON_TYPE as an array index or relies on 0 and 1, since that would now break. A test should pin COIN_ADV to 30002 and EXP_ADV to 30001, and confirm that UIResourceDungeonPage picks the right dungeon kind for each id.